The statistics panel's refresh code is hard to follow. The method that fills in each building row's output, effective rate and capacity, and then marks the most and least valuable rows, uses opaque names like `num`, `num3` and `moneyUnitType2`. It is also cluttered with explicit numeric casts that the compiler would apply anyway. This makes the bottleneck calculation and the best/worst tracking easy to misread. Please make this code readable, with descriptive names and no needless casts, without changing anything the panel displays or which rows get the best/worst badges.

The refresh routine lays out the content height from the row count and fills the summary profits. It then reads the parking efficiency into `a`, which stays 0.0 when there is no parking building, and the receptionist efficiency into `num`. For each row it computes a building capacity `num6` as per-seat efficiency times `seatNum`. It takes the minimum of that, the receptionist rate and the parking rate, multiplies by the per-customer output to get `num7`, and normalises it into `moneyUnitType3` by dividing by 1000 and stepping the unit up. While doing that it tracks the best row (`num2`, `num3`, `moneyUnitType`) and the worst row (`num4`, `num5`, `moneyUnitType2`) with `UserDef.IsM0BigerM1`. The logic is sound enough, but the names carry no meaning. You have to trace every assignment to learn that `num3` is the best output and `num5` the worst.

The need is purely readability, so I'll rename locals to what they hold. That gives `parkingEfficiency`, `receptionistEfficiency`, `buildingEfficiency`, `effectiveOutput` and `effectiveUnit`, plus `bestIdx`, `bestOutput` and `bestUnit`, and `worstIdx`, `worstOutput` and `worstUnit`. The names match the existing comments, which already speak of the effective rate being capped by the slowest stage. I considered pulling the best/worst tracking into a helper or a small struct. But that restructures control flow I want to leave exactly as is, including the `i == 0` seeding and the `bestIdx != worstIdx` check. A rename keeps the shape identical and easy to review.

On the casts: `itemFullHeight` is a float, so multiplying it by `bi.id - 3U` or by `scrollItems.Count` already converts the integer operand to float implicitly. The efficiency getters feed into doubles through implicit float-to-double widening. `GetCommonBuildingEfficiencyAd(...) * seatNum` yields a float without the explicit `(float)`. In `Math.Min(buildingEfficiency, Math.Min(receptionistEfficiency, parkingEfficiency))`, the double overload is still the one chosen, because a double argument cannot narrow to float. Every cast I drop is one the compiler inserts identically, so the arithmetic and the resulting values do not change. I'll double-check the declared types of `seatNum` and the getters' return types to confirm each removal is only a widening the compiler does anyway.

The edge cases must behave as before. With no parking building, `parkingEfficiency` stays 0.0 and every effective rate is 0. With a single row, or rows that all equal the first, both indices stay 0 and no badge shows. Ties keep the earlier row, because the comparisons are strict and I'm not touching their argument order. The worst comparison must remain `IsM0BigerM1(worstOutput, worstUnit, effectiveOutput, effectiveUnit)`, so its argument order has to be carried over carefully while renaming. Swapping it would silently flip which row gets `worthMin`.

Nothing outside this method references these locals, so no other code needs updating. The format strings and text IDs (13415U, 13419U, 11613U, 11614U) stay exactly as they are.

A test should pin the observable output. It should fix the per-row strings in `values[0]` through `values[3]` for known efficiencies and outputs, including a case where the receptionist or parking rate is the bottleneck, and a normalisation case that crosses a unit boundary. It should also check which rows get the best and worst badges, covering a tie, all-equal rows, a single row and the no-parking case. If those match before and after, the cleanup has preserved behavior.